The vote tests only cover the organiser's side and the end of a vote. Nothing checks the full participant journey end to end: joining from the join notice, leaving the waiting room, rejoining, voting, letting the timer run out to the results, and answering the organiser's request for a comment. The board setup also always gives the player the same fixed role when another person organises, so a voting participant cannot be set up at all. I want this whole flow covered, with the player able to join in a different role, so that regressions in the participant experience get caught.

Today the shared board setup in BoardTests.OnBoard has Bea create the brainstorm through Organise and always passes 2 as the third argument. When Ada organises, the second argument switches to 2 while the third stays 2. That third value is probably Ada's role in the room. A fixed 2 means every test that uses the helper gets Ada in that one role. A participant who has to show up in the vote's waiting room probably needs a different role, so the helper has to let the caller choose it.

I'd rather add an optional role argument that defaults to 2 than write a second setup helper. The setup steps stay in one place, and every existing caller keeps exactly the value it had. When adaOrganises is true I keep passing 2 whatever role is asked for, because in that case Ada is the organiser and the role argument means nothing. The new test calls the helper with role 3. I still need to confirm that 3 is the participant or voter role the vote code expects.

The test itself should go through the steps a real participant takes, in order. Bea opens a one-subject OBO vote with a two-second timer, model type 3, and a title. Ada clicks Join on the notice and should then be the only user in the waiting room. When she leaves, the room should be empty, VotePhase.voteTime should be back to CLOSE, and the notice should appear again. That edge matters, because a stale phase after leaving could block her from rejoining. After Ada rejoins, Bea switches the vote to voting. Ada clicks Yes on the YN subject box, and the test waits for the phase to reach RESULT without any further action from Bea. That checks that the timer alone ends the vote, and the Yes result should read "1".

Last, Bea sends askComment for user 1 and subject 0. I assume Ada is user 1, which needs checking. Ada types "Because" into the ask panel and sends it, and the test asserts that Bea receives sendComment with that exact text. If any step fails, the participant-side vote code in other files probably needs fixing, and I'll look at it as it comes up.